Several readiness and cost calculations carry explicit numeric casts that do nothing: the other operand already makes the expression floating-point or decimal. They clutter the arithmetic and draw redundant-cast warnings. Remove them so the formulas read plainly and the build is quieter, with every computed percentage and cost staying exactly the same.

In DashboardReadinessContract, ListasPercent casts Listas to double before multiplying by 100d. The readiness getter also casts the differences TotalPartidas - EmptyPartidas and TotalPartidas - MaterialsWithoutPrice to double before the same multiplication. Those counts are probably int. The 100d literal already forces double arithmetic, so the operand is promoted implicitly and the cast adds nothing. For the differences, the subtraction inside the parentheses runs in integer arithmetic whether or not the cast is there, because the cast applies only to its result. Dropping it therefore changes neither overflow behaviour nor rounding. The cost sums in ExcelCostosBridge follow the same pattern: Math.Max(0, r.Dotacion) multiplied by a decimal gets the implicit int-to-decimal conversion, so the (decimal) cast can go too.

I keep every guard and clamp as it is: the TotalPartidas <= 0 early returns, Math.Min(100d, …), and the unclamped FraccionEfectiva. Tests should pin the values. A case like 1 of 3 should give a fractional percentage, not a truncated integer. An over-count should cap at 100, a zero total should give 0, and the cost sums should stay unchanged for both the no-calendar branch and the fraction branch.